The settings loader calls its BinaryReader `bw`, which reads like a writer and makes it harder to compare against the save routine. The field order has to match exactly between the two. The timestamp helper also stores UtcNow in a throwaway local. I'd like both tidied so they read clearly, with file format and timestamp output left exactly as they are.

The load method opens a FileStream on SettingsPath and wraps it in a BinaryReader named `bw`. It reads, in order, the flag group's Int32, ProvingThreads, StartupCheckFrequency, the two timestamp strings, CurrentUserPersonID, CurrentUserName and CurrentUserRole cast to RoleType, then closes the reader and the stream. The comment warns that this order must match SaveSettings. A reader named like a writer makes that pairing harder to audit. Renaming it to `br` is purely local and fixes the readability. I'm deliberately not touching the read sequence, the casts or the close calls. I'm also not switching to `using` blocks, since that would change behaviour on exceptions and go beyond a rename. Nothing outside the method refers to the local, so no other code needs to change.

GetCurrentTimestamp assigns DateTime.UtcNow to `dt` and immediately formats it with "s". Inlining the call gives the same sortable string, like 2024-03-05T14:07:09, and keeps the explanatory comment. I'm keeping the "s" format and UTC so stored timestamps stay comparable. To pin this down, a test should round-trip settings through SaveSettings and the loader and check that every field comes back unchanged. Another should confirm that the timestamp parses back and matches the "s" pattern.